The gallery's localized-content lookup caches its DataSet even when the query returns no rows. Once an empty result is cached, content added afterwards never appears until the cache expires or is cleared. Empty results should not stick; later calls should query again.

Right now the method fills the DataSet into a table named "MediaLocalizedContent" and then always calls CacheController.SetCache with CacheKey. An empty result is still a non-null DataSet, so it goes into the cache like any other. The lookup side probably returns whatever non-null value it finds under that key. That means one early call with no rows hides every row inserted later. I could try to make the cache read treat an empty set as a miss. Guarding the write is simpler and keeps the cache from holding empty results at all. So I'll cache only when the set contains the "MediaLocalizedContent" table and that table has more than zero rows.

Checking Tables.Contains first covers the case where Fill creates no table. The method still returns the DataSet either way, so callers see the same result as before. The cost is that an empty gallery hits the database on every call. I accept that. The comment above the call has to change so it describes the new rule. A test should pin down two things. First, an empty result leaves nothing under CacheKey, and a row added later shows up on the next call. Second, a non-empty result is cached and served from the cache afterwards.